The star thresholds for Deniz Macerasi are checked in a test of their own. It boots a whole new run and checks the two-star result, which the test before it already checks. I'd like the threshold checks to reuse the run that test has already finished, with no repeated case, so the suite stays lean and still covers each star count.

Right now StarsFollowTheScoreThresholds calls StartRun and finds the ValnoVo starter again. It then loops over four distances (80, 250, 500 and 600), expecting 0, 1, 2 and 3 stars. Each pass places the player, runs a frame, calls GameOver(false), asserts starCount, and restarts at the end. The test just before it already ends in a game over and asserts two stars on starter.scorePanel.headerView, along with the " +2" coin label and a null camera follow. The separate test therefore repeats work: a second full setup, and the two-star case again.

I'll move the loop into the end of the earlier test and drop the 500/2 case. Because that test finishes in a game-over state, each pass has to restart first. It then waits with EngineHost.RunUntil until the game is no longer over and Time.timeScale is back to 1f, within 30, before it moves the player. Restarting at the top also means the last pass leaves no restart behind it. The test should still pin down that 80, 250 and 600 give 0, 1 and 3 stars after a restart.